Scoring a replay can fail when a shape has no group, or when no replayer state is loaded. An empty group value is counted as a real group, and reading the shape list from a missing state breaks the score calculation. Scoring should skip ungrouped shapes and cope with a missing replay state instead of failing.

In ReplayerScoreManager, the loop over groupsUserToShape compares each group's expected count with the number of shapes found for it. An entry whose Value is an empty string still gets looked up in numForEachGroup, and its mismatches are added to groupedShapesForUser. An empty value probably means the user has not grouped that shape at all, so it should not count as a group. Also, the final formula reads ReplayManager.Instance.CurrentReplayerState.shapeStatesList.Count with no null check, so a missing state throws before any score is set. I'll skip empty group values at the top of the loop, and compute score only when CurrentReplayerState is non-null. A try/catch around the block would hide other faults, so I'd rather make the two checks explicit.

Edge cases: when the state is null, score keeps its earlier value, and scoreIgnoringColour still copies it. The comment notes that an empty shape list divides by zero, and this change does not guard that. Whether the empty string is the only form an ungrouped shape takes still needs a look. Tests should check that empty-valued groups add nothing to the mismatch count, and that a null replayer state leaves score unchanged instead of throwing.